When a test file is edited so its tests shift down a line, a restarted session should still show them as the same tests, with their coverage and passed results. Today the persisted tree and markup may not survive restart after such an edit, and coverage appears lost.

The test today runs one test, captures the tree, restarts, reopens Sample.sln and compares the tree exactly. That only checks an unchanged solution. The real risk is that test identity follows source position. If a line inserted above the tests moves them, they could be treated as new tests after restart, and their earlier results and coverage would be dropped. I want the persisted state to carry over across that move. The fix itself lives in other files and needs a look there.

In the test I insert a comment after "using Xunit;" in Calculator.Tests/CalculatorTests.cs, build, then take the tree. The tree has " #N" numbers that can probably change on reload, so I strip them before comparing. I still check that the passed run's coverage comes back. Calculator.cs should show lines 5-5 as "Covered by Successful Tests". The existing checks stay: the folders/projects log line and exactly one "Launch finished", so nothing gets rerun.